EvenSquarePairs is meant to be the even-only sequence demo. Over the range 1 to 10 it should produce (x, x*x) for each even x and skip the odd values. Today it yields ten pairs, and each odd value comes out as (x, 0), for example (3, 0). That misrepresents what a filtered sequence expression does. The printed "sequences" output should read [(2, 4); (4, 16); (6, 36); (8, 64); (10, 100)]. The surrounding comments should describe that behaviour too.

The GenerateNext state machine for EvenSquarePairs sets up an enumerator over 1..10 and then does a single MoveNext check. Inside it, an even x sets pc to 2 and yields (n, n*n). Otherwise pc goes to 3 and (x, 0) is yielded. Every element therefore produces output, and the odd ones leak through as zero-valued pairs. The summary comment even advertises two yield states, and the comment before the enumerator setup says ten pairs.

The cleanest fix is to drop the odd branch entirely and turn the single MoveNext check into a loop. An odd x then just falls through to the next MoveNext instead of returning. Another option is to keep an if and jump back for odd values through some extra state. But the odd branch does nothing worth resuming from, so a while loop is the plain expression of "skip". State 3 disappears, leaving 2 as the only yield state and 4 as finished. The CheckClose-style getter still tests pc != 0 && pc != 4, so I only reword its comment. I also need to check that whatever handles pc on resume no longer expects 3, and that the finish path after the loop still sets 4. Resuming in state 2 has to re-enter the loop so the next even value is found. Whatever sits after the loop still has to handle running out of values, whether the last value was even or odd.

The comments elsewhere need updating too. One says the source yields ten pairs, and the Show helper's summary cites EvenSquarePairs' ten pairs as the reason for the 200 width. I'll make that summary generic. The "sequences" test expectation in MainTests must change to the five even pairs. That pins down both the skipping and the ordering, and that nothing like (x, 0) appears.